When a combiner box's element id is a prefix or substring of another box's id (for example box 16 and a newer box numbered 160-something), running the cable and box connection mixes them up. Box 16 then lists arrays that belong to the other box. Panel-to-cable lookups in the sheet have the same weakness with ids like 13 and 113. Separately, the generated cable routes double back to a point they have already passed, which gives a kinked spline. Each box should keep only its own arrays, and each cable should run forward without returning to a point.

There are two separate faults. The first is in how stored ids are matched. In both command classes, the sheet rows are searched with string Contains. The panel lookup that decides whether an array already has a live cable (SydeTiaBanID against sydeTiaId or tempeId) works this way, and so does the box lookup that collects rows by the value in column 3 (HuiLiuXiangNumber, temp1). Contains is a substring test. Once the model has an element numbered 160 or higher, the id "16" is found inside "160", "161" and so on. The rows of the new box are then counted as rows of box 16, and box 16's link parameters pick up arrays it does not own. Panel ids can collide the same way. The existing comments even describe the substring behaviour, as if it were a known quirk.

The fix for matching is plain string equality on the id text. I am not parsing to integers and comparing numbers. The cells hold the id's ToString output, and the other side is built the same way, so equality on the text is enough and keeps the change small. I still need to check that no writer of these sheet cells pads the value or joins several ids into one cell. That would be the only legitimate reason for Contains. From how the rows are written (one panel id, cable id and box id per row), I expect single values. The comments that describe the substring test need rewording, so they state that the first row with an equal id ends the loop.

The second fault is in how the routes are built. For a left-hand panel, the loop over DShapeV handles element 1 specially. It adds that point and then inserts four interpolated points at 30%, 60%, 75% and 95% of the way toward DShapeV[Count-2]. After the if block, an unconditional totalDShape.Add(DShapeV[nn]) then adds DShapeV[1] again. The cable goes out along the interpolated points and jumps back to where it started. The comment admits this ("DShapeV[1] is added again by the line below"). The same pattern appears in the second DShapeV loop, and in the other class with list_Cable4.Add(list_Cable2[Number22]) after the 0.95 evaluation. The fix is to make that add the else branch, so each point is added once. I will drop the clause in the comment about the re-add.

I am not removing duplicate points after the fact. That would hide the cause and could also merge legitimate repeated points. Making the special branch exclusive fixes the order where it is built. I also need to confirm that the special branch itself still adds the base point before the interpolations. Otherwise the else would lose DShapeV[1] entirely.

For tests, I want a helper that tessellates a cable's curve and collapses runs of equal consecutive points. It then asserts that no two remaining points are almost equal. Consecutive duplicates are tolerated, because tessellation can repeat endpoints. A return to an earlier point is the actual defect. I will apply it to the array cables in the existing creation test and to each rerouted cable in the connect test.

For the id collision, a new test rewrites the junction model so new elements start at 160. It places a second box, whose id then starts with "16". After that it runs ConnectCableAndBox with arrays 13 and box 16, and checks that box 16 links only 13 while the added box keeps 14 and 15. Before running that check, it asserts that the added box's id really starts with "16", so the test cannot pass vacuously.